Paying the roach for a hint can spend every crumble the player has. When that happens, the next scene load should bring back all the eaten crumbs, so the player can gather more. Right now the test only gets there by setting the out-of-crumbles state by hand. Nothing shows that a real payment leading to zero crumbles turns respawning on.

Today the crumb test checks that a respawning spawner shows every crumb again only after it sets Stats.outOfCrumbles = true directly. The crumbles setter in StatsManager stores the value and works out crumblesLeft from maxCrunbles. It never touches outOfCrumbles. So spending all crumbles, for example by paying the CucaCobra roach for a hint, probably leaves the flag false, and the eaten crumbs stay gone. The fix is to have the setter set outOfCrumbles to value <= 0. That way every path that changes crumbles keeps the flag right, and we don't have to patch each caller such as the payment code. Using <= rather than == also covers a negative value.

The test should go through the real flow. It gives the player 10 crumbles and builds a "Pista" alert window with a hint label. It places a box holding a CucaCobra at the Roach's position, wired to that alert, and waits a frame. Then it checks that crumblesText reads "0/109", which shows the payment took everything. After that, a respawning spawner should show all three crumbs, and the taken states for "Cocina Crumbs" should all be cleared. The test name changes to say respawning happens once a payment leaves none.